In the audit trail list, hiding a column puts values under the wrong headers. When Item Type is hidden, the remaining columns should show Item, Change, the way of the change, the user and the date, each under its own header. Right now the cells no longer line up with their columns. Hiding a column should simply remove it and leave every other column with its own values, including after the settings are saved and read back.

`SetSettings` copies each stored column's visibility, order and size (the doc comment leaves out width, so I will fix it too). It then sorts `ColumnSettings` by `DisplayOrder` only, so hidden columns stay where they are among the visible ones. The audit trail list shows only its visible columns, and it probably links its n-th column to the n-th setting. A hidden column in the middle or at the front therefore moves every later cell onto the wrong setting. That matches the symptom: hide Item Type and everything slides one place.

I could change the control to find each setting by `DataFieldName`, but that touches more code and I am not sure how it fills its rows. Moving visible settings ahead of hidden ones fixes the order at its source. It is opt-in through a protected `VisibleColumnsFirst` flag, which only `AuditTrailsGridSettings` turns on in its constructor. Other grids probably keep hidden columns as real columns, so their order has to stay as it is. Within each group, visible or hidden, the sort still uses `DisplayOrder`. The order is complete as long as the orders are unique, so `List.Sort` being unstable does no harm.

I still need to check that the columns menu's click path goes through `SetSettings`, or at least re-sorts, before the rows are rebuilt. The test should hide the first column from `columnsToolStripDropDownButton`. It should then expect Bob's task row without the item type and with the date last, after the settings round trip.